The method that loads IISConfig.xml names its reader local the same as the XmlReader type and its serializer with an underscore prefix. This reads poorly and is confusing. The locals should get ordinary camelCase names, and loading behaviour should stay exactly the same.

Right now the code opens iisConfigPath in a using block, with an XmlReader local that is itself named XmlReader. It builds an XmlSerializer for IISConfig called _XmlSerializer and deserializes with an "as" cast. Because the variable shadows the type name, a reader has to stop and work out which identifier means the type and which means the instance. The underscore prefix usually signals a field, so it misleads too. I am renaming the locals to reader and serializer. This keeps every call and the using scope the same, so the behaviour does not change. That includes the null result when the cast fails, which the existing comment explains.

I am not restructuring anything else. The path comment says this path has to match RemovePass, so I am leaving the path alone. Both names are confined to this block and nothing outside can refer to them, so nothing else needs updating. A test that loads a sample IISConfig.xml and checks the returned object would cover it, but this is a pure rename, so compiling cleanly is the main check.